The computed display properties on this model, covering last names, first names, birth years, categories, order numbers, nationality and the comma-separated athlete list, all name their loop variable and local collection `plA` / `plAs`. That name is unclear and says nothing about what it holds, which is a `Licensed` taken from `GetRelatedLicenseds()`. Anyone reading or maintaining these getters has to look up the type to understand them. Please give these locals names that match the `Licensed` type, with no change to what any property returns.

Each of these getters follows the same pattern. It asks `GetRelatedLicenseds()` for an `ObservableCollection<Licensed>`, loops over it with a counter `i`, puts a "\n" before every item except the first, and appends one field: `LastName`, `FirstName`, `BirthDate.ToString("yyyy")`, `Category.Name` or `OrderNumber`. The nationality getter reads only `[0].Nationality` and gives "FRA" or "OTH" depending on whether it equals 279. The last getter writes either `Number` or "inv|LastName|FirstName" depending on whether `Type` is "licencie". Everywhere, the element is called `plA` and the collection `plAs`. Nothing nearby explains that name, and it hides the fact that the items are `Licensed` objects.

The fix is a pure rename, done consistently. The collection becomes `licenseds` and the loop element becomes `lic`. That fits the method name `GetRelatedLicenseds` and the element type, so the two names read naturally together and don't clash with anything already in these scopes. I considered a bigger cleanup. I could drop the redundant bare `GetRelatedLicenseds();` call at the top of several getters, or swap the manual `i` counter and string concatenation for `string.Join`. That would change how often `GetRelatedLicenseds()` runs and would mix behavioural risk into a readability change, so I'm leaving both alone. The getters that call `GetRelatedLicenseds()` directly in the `foreach` stay that way. I'm only renaming the loop variable there and not adding a local.

Since only local identifiers change, nothing outside these getters needs to change. The loop variables and locals are scoped to each getter, so there are no references to them from other members or files. I still need to check that each getter has no leftover `plA` reference. The one that matters most is the mixed expression in the last getter, where `Type`, `Number`, `LastName` and `FirstName` all have to move to `lic`. A missed one would be a compile error rather than a silent bug, so the build will catch it.

Edge cases work exactly as before, because the logic itself isn't touched. An empty collection still gives "" from the looping getters. The nationality getter still indexes `[0]` with no guard, so it behaves as it already does on an empty list. I'm not changing that here. The separator is still "\n" in the other loops, and the last getter's comment describes its entries as comma-separated. The rename doesn't affect any of this.

A test should pin the outputs to what the getters already return, so the rename is provably behaviour-neutral. For a model with two related entries, check the newline-joined last names, first names, four-digit birth years, category names and order numbers. Check "FRA" when the first entry's nationality is 279 and "OTH" otherwise. For the last getter, use one "licencie" entry and one guest, and assert that the number and the "inv|LAST|First" form appear joined by the same separator as today.